Deleting a query from the query list doesn't really delete it. The entry stays in the list view, and an empty 项 element is left behind in the saved XML. Also, once the list is saved to the server or to a local file, it should no longer count as modified.

The delete handler finds the 项 node whose 名称 matches the selected item. It then calls RemoveAll on that node, which strips its attributes and children but leaves the bare element in m_XmlDir. The list view item is never removed either. So the user still sees the entry, and saving writes a useless empty node. The fix is to detach the element from its parent with ParentNode.RemoveChild and to remove the item from listView, instead of calling RefreshView, which would rebuild the whole list. The early return when the node is not found stays as it is.

The second problem is that m_bModified is set but never cleared. The server save should reset it only when SaveSvrXmlFuncFileContent succeeds, and the local save should reset it after m_XmlDir.Save. Tests should check that a deleted query disappears from both the view and the serialized XML, that a failed server save leaves the flag set, and that both successful saves clear it.